The generated SyncLayerResult wrapper still depends on interop types in Esri.ArcGISRuntime.Internal.Managed and Esri.ArcGISRuntime.Internal.UI, and on the Esri.ArcGISRuntime.Internal CoreInteropString. Its table-name import should use the string type the other RuntimeCoreNet.GeneratedWrappers now use, so all wrappers agree on one set of interop types.

At present the wrapper imports Esri.ArcGISRuntime.Internal, Esri.ArcGISRuntime.Internal.Managed and Esri.ArcGISRuntime.Internal.UI. The CoreRT_SyncLayerResult_getTableName import returns Esri.ArcGISRuntime.Internal.CoreInteropString. Sibling wrappers are moving to types inside the RuntimeCoreNet.GeneratedWrappers namespace: the string type, InteropTrace and Interop.CheckError. The SubtypeSubtable getName import, for example, now returns global::RuntimeCoreNet.GeneratedWrappers.CoreInteropString. A wrapper that still refers to the old string type would not match that shared type.

I plan to change the return type to the fully qualified global::RuntimeCoreNet.GeneratedWrappers.CoreInteropString. I am using the global-qualified name instead of a using directive so the name cannot resolve to the Esri.ArcGISRuntime.Internal type, since that using stays. I will drop the Managed and UI usings, which this file probably no longer needs. I still need to check the rest of the file for InteropTrace or CheckError calls that rely on those namespaces. A build, plus a test that reads a table name from a SyncLayerResult, should confirm the string converts as before.